When the process runs under a culture whose decimal separator is a comma, such as fr-FR, decimals appended to the comma-separated query value list print as "1,5". That adds a spurious separator and corrupts the list. Decimal values should always be written with a point, whatever the current culture.

The query builder writes each value followed by a comma into _strbld. The decimal overload calls pDec.ToString() with no format provider, so it uses the current culture. Under fr-FR, 1.5m becomes "1,5", and the reader then sees two list items instead of one. A comment on the int overload already describes this problem, but the int overload is not where it happens. A whole number has no decimal separator, so int.ToString() can keep the current culture. I will move the explanation to the decimal overload and give the int overload a short note on why it is fine.

The fix is to pass CultureInfo.InvariantCulture to the decimal ToString. I considered switching the whole thread culture, but that is broader and would affect unrelated formatting. The string overload's quoting is a separate matter and I'm leaving it alone. A test should run under French culture and append 1.5m, then 2, then a string containing an apostrophe. It should expect "1.5,2,'l''acte'". The related strToDecimal rounding fix probably belongs in the same test class.